In the payments form, the fields for the monthly norm and for overtime only accept plain numbers. Users think of these as working time, in hours and minutes, not raw integers. Also, if the date is left empty or any amount field has text that is not a number, the save handler crashes instead of reporting the problem. The wanted outcome: norm and overtime are entered as time values and stored as minutes, and bad input shows an error message and saves nothing.

Right now the save handler fills a Platnosci object from the form before it reaches its try block. That means dtpPlatnosciData.SelectedDate.Value and the Double.Parse and Int32.Parse calls can throw straight out of the handler. An empty date or a comma typed in the wrong place brings down the event instead of reaching the catch that guards the database work. Also, norma goes through Int32.Parse and nadgodziny goes through Pomocnicze.ObjectToDouble cast to int. Both read the text as a bare number, although these fields stand for time.

I'm wrapping the whole field-reading section in its own try/catch, which shows the exception with MessageBox.Show and returns before any SqlCeCommand runs. I could have folded the parsing into the existing database try, but then a bad field and a database failure would look the same, and the early return makes it plain that nothing is saved. For norma and nadgodziny I'm switching to Czas2Minuty, so the text is read as a time and stored as minutes. I still need to check that Czas2Minuty exists in this class, what input formats it accepts, and that it throws rather than silently returning 0 on bad text. Otherwise the new catch would never fire for those two fields.

Because the stored unit for these two fields changes, any place that displays or totals norma or nadgodziny probably has to convert minutes back to a time. Tests should pin down three things: an empty date shows an error and saves nothing, non-numeric amounts do the same, and a time such as hours and minutes for overtime is saved as the matching minute count.